The "Set ambient temperature" button on this display screen is drawn only 20 pixels tall, so its label looks clipped or cramped next to the other controls. It should be tall enough to show its text cleanly. Separately, the file carries several using directives it no longer needs.

The designer code gives btUpdateAmbientTemperature a size of 224 by 20 at location 276, 48. That is probably too short for the function-label style this button uses, so the text does not sit well. I will keep the width and location and raise the height to 22. Moving the button or resizing its neighbours would spread the change across the layout for no gain. I still need to check that the extra two pixels do not overlap whatever sits just below it.

At the same time I am trimming the using block. LanmeVik.Dialogs, CWJobManManaged, SELBERO.DTM.Job.FDT, SELBERO.DTM.General.Shared and SELBERO.DTM.General.Project look unreferenced here. Another display file gets the same trim. SELBERO.DTM.General, GMIOL, LanmeVik and LanmeVik.GenericControl stay. A build should confirm nothing depended on the dropped ones. A test should open the screen and assert the button's height is 22, not 20, with its text intact.